The file export routine in the project manager controller misbehaves in several ways. A retry after a path-too-long error always reports success, even when the retried export fails. Exported files can get the wrong name. The copy flag can stay set after a "file does not exist" or "path empty" failure and carry into the next export. The folder dialog is never released. Exports should report their real outcome and leave no stale state behind.

When the chosen folder makes the path too long, the catch block shows the message and calls ExportFile again so the user can pick a shorter folder. It then throws away that call's result and returns true, so the caller sees success even if the retry fails or is cancelled. I'll return the recursive call's result directly. Also, when no new name is given, fileName is built from dirFileName[i]. That is probably the destination list, so the exported file ends up named after the wrong entry. The name should come from soursePaths[i], the file actually being exported. I still need to check how dirFileName is filled to confirm.

On the early-return branches for "文件不存在" and "文件地址为空", errorMsg and dirPath are cleared, but copyfile is not. exportFailed and copyfile are reset at the end of a successful export, and copyfile also in the catch block, but neither is reset on these branches, so copyfile leaks into the next call. I'll clear copyfile on both branches and adjust the comment, since the flags are no longer reset only on success. I'm not resetting exportFailed there, because it drives the rename fallback. folderDailog is never disposed, so a finally block will dispose it. The recursive retry builds its own dialog, so that is fine. Tests should check that a failed or cancelled retry returns false, that file names come from the source path, and that copyfile is false after a missing-file error.